The ending rule for S/R zones does not behave as configured. When the ending setting for absorption or imbalance zones is set to end by bar close or by POC, the zones still end when a later bar's high or low trades past them. They also do not end at the moment a forming bar's close or POC moves past them. Alerts can fire on refreshes that are not meant to notify, and two zones that share an edge price are not treated as overlapping. Zones should end by the chosen rule, alerts should fire only on notifying refreshes, and shared edges should count as overlap.

Today `CheckOnBarEnding` always compares the later bar's `Hi` and `Lo` against the zone's far edge, whatever the user picked as the ending rule for that zone type. The comparison is `Compare(__bar.Hi, Hi) > 0` or `Compare(__bar.Lo, Lo) < 0`, and the edge used depends on the type and the side. `RefreshModel` only calls `CheckSRZonesEnding` when the action includes `BuildModel` or when the bar has just made a new high or low. So the close and POC options have no effect, and the gate around the check assumes that only a new extreme can end a zone.

I want the chosen rule to pick which prices go into the existing four-way comparison. I'll resolve two values, `barHi` and `barLo`. Under high/low they are the bar's high and low. Under close or POC, both take the bar's close or its POC. The comparison logic then stays exactly as it is, with strict inequalities, so a close or POC that sits exactly on the edge does not end the zone. I could write a separate branch for each mode, but that would repeat the type/side table three times. Looking up the rule for a type is needed in two places, the check itself and the gate in `RefreshModel`, so I'll add a small static `GetEnding` on `SRZoneBase` that maps `AskIsResistance` to the absorption setting and the other type to the imbalance setting. The absorption property is spelled `AbsoprtionSRZoneEnding`; I'll use it under that name.

The gate is the harder part. A forming bar's close and POC can move past a zone without the bar setting `IsNewHi` or `IsNewLo`. If the check stays limited to new extremes, a close/POC zone would only end when the model is rebuilt or the bar makes a new high or low. I'll widen the condition so the check also runs on every refresh when the type's rule is anything other than `ByBarHighLow`. The high/low rule keeps its cheaper gate, since for it a new extreme really is the only trigger. This adds some work per refresh only for users who picked close or POC. One thing still needs a look: what happens when a forming bar's close crosses a zone and then comes back within the same bar. That depends on how `CheckSRZonesEnding` and the code after `if (res)` record the end.

Separately, `__refreshModel` raises alerts whenever `Indicator.IsRealtime` is true, even on refreshes that only rebuild the model. I'll pass `RefreshModelArgs` down from `RefreshModel` into both `__refreshModel` calls and require `RefreshModelAction.Notify` as well as realtime before alerting. That way a rebuild or a settings change does not re-fire alerts.

`Intersects` currently uses strict comparisons, so zones whose edges meet at one price count as separate. Lo and Hi are both price levels inside the zone, so a shared edge price means the zones really overlap. I'll switch to `>=` and `<=`. Whatever merges or filters zones through `Intersects` will now treat touching zones as overlapping. The callers probably still need a look to confirm that is what they expect.

Tests should cover each ending mode with a later bar whose high passes a Bid support zone's far edge while its close and POC stay inside. The zone should end only under high/low. A close exactly on the edge should not end the zone. Under the close rule, a close that moves past the edge without any new high or low should end the zone on an ordinary refresh. A refresh without the `Notify` flag should raise no alert in realtime. For `Intersects`, zones sharing an edge price should intersect, and zones one tick apart should not.